The artifact code picks out individual artifacts by bare index numbers such as 3, 7, 10, 13, 15 and 17. It also loops over buildings and artifacts with hard-coded counts of 31 and 22. Comments have to explain what each number means, for example "Artifact 7 grows geometrically" or "the artifacts[10] discount".

This is hard to read. It is easy to get wrong when the artifact or building lists change, and it does not match how the rest of the game refers to the same things. The artifact logic should refer to artifacts and counts by meaningful names, and game behaviour should stay exactly the same.

The artifact class branches on raw ids throughout. When an artifact loads or levels up, it gives id 7 a geometric effect of increase × 1.35^(level−1). After a level-up, id 3 triggers a rebuild of every building's cycle time. updateArtifactMaxed locks id 15 at level 100 and locks ids 13 and 17 outright. updateCost divides the price by the effect of artifacts[10]. updateMenus routes id 0 to the tap building and ids 1 and 2 to building text refreshes. Id 10 reprices the first 22 artifacts, and everything else recalculates and refreshes the first 31 buildings. Only the comments say what these numbers stand for, and the comments themselves have to say "artifacts[10]".

I want the shared constants to carry the meaning. The other files I'm touching already move to the same names: Building uses Constants.C.A.Rapid, Prod and Cost, and PrestigeMenu uses Anti, Recov, Chrono, Paradox, Preserv and Constants.C.DIVINE_POWERS for its 22-artifact loops. This file should match, so that every reference to a given artifact uses the same symbol.

The mapping I'll use is Tap for 0, Prod for 1, Cost for 2, Speed for 3, Recov for 7, Sustain for 10, TapCrit for 13, Mighty for 15 and Rapid for 17. The artifact loop bound of 22 becomes Constants.C.DIVINE_POWERS, the same constant PrestigeMenu now uses where its comment still speaks of all 22 artifacts. The building loop bound of 31 becomes Constants.C.COLLIDER, which PrestigeMenu also uses for its building reset loop. That name is unclear for a building count, but using it keeps the two places in agreement. I'll update the comments to name Sustain, Recov and Speed instead of indices. I'll also reword the Sustain reprice comment from "the first 22 artifacts" to "all artifacts", which is accurate as long as DIVINE_POWERS equals the full artifact count.

I could instead add a local enum inside the artifact class, or keep the numbers and only improve the comments. Either option would leave two vocabularies for the same indices across files, which is the problem I'm trying to remove. So the shared constants win.

The main risk is a silent behaviour change if a constant's value differs from the literal it replaces. For example, Recov resolving to something other than 7 would move the geometric growth to the wrong artifact. A wrong Sustain value would apply the price discount from the wrong effect, and it would also change which branch in updateMenus and in the refund path triggers repricing. I need to keep the conditions exactly as they are: the level > 0 guard on Recov, the level >= 100 check on Mighty, and the unconditional lock on TapCrit and Rapid. The final else in updateMenus still catches every id not matched earlier, Speed included, so it keeps recalculating building times. Beyond this file, I should probably check the remaining raw artifact indices elsewhere in the project, such as the controller's crit and mighty helpers, and convert them in the same pass so nothing is left half-migrated.

A test should pin down that each named artifact constant equals its old index, that the artifact count constant is 22, and that the building count constant is 31. It should also check some outcomes that should not move. The level-1 price with a 20% Sustain effect should come out at 10 / 1.2. Recov's effect should grow by 1.35 per level. Leveling Sustain should reprice every artifact. TapCrit and Rapid should show MAX.